In a hosted game, the AI home barracks get deployed within the first seconds, because nothing shields the AI home command stations. The core shield generators should shield the AI home command stations from game start, so the homes' barracks stay in place. The hosted-game test should pin this down.

Today the hosted-game test checks that the screen reports "AIBarracksDeployed" once the clock has run to at least ten game seconds. That behaviour comes from the AI home command stations having no external invincibility. The unit flags that would link the core shield generators to the home stations are never set, so the homes react as if unprotected. I plan to set those flags on the immutable unit types: generators whose type string starts with "CoreShieldGenerator" protect, and the home core station receives the protection. Per-turn gathering alone would leave a gap before the first full-statistics turns, so the game start also has to seed the Next and Last protector lists. Command station shield guard posts get their own flag in the same place.

The test then flips to DoesNotContain "AIBarracksDeployed". That alone could pass trivially if the barracks just vanished, so I also assert positively. At least one home command station, across players 8 and 9, must stand on a planet with a count above zero of ForegroundObjectType.AIBarracks. The clock and difficulty checks stay unchanged.